Time availability for the hour-long massage only offers start times on the hour (9, 10 and 11). Customers should be able to start at any 10-minute step inside the open window. Today bookable times are hidden and the schedule looks emptier than it is.

Today the scheduler test asserts that Get_TimeAvailability for MASSAGE60 on the Tuesday returns starts at hours 9, 10 and 11, all in Room2. Room2 is the only resource left linked to Massage after the import. That means the slot generator steps a whole hour at a time, probably tied to the service's duration. A 60-minute service in a window that allows starts from 9:00 to 11:00 should really offer every 10 minutes. So the step needs to be a fixed 10-minute grid, not the duration. I still need to check where the stepping is computed.

With the finer step, comparing the hours alone no longer works, because many slots share an hour. The test should instead check the exact count. From 9:00 to 11:00 inclusive in 10-minute steps that is 13. It should also check that the first start is 9:00 and the last is 11:00, which pins both edges of the window. The check that every slot names only Room2 stays as it is, with a short comment explaining the expectation.